Callers have no short way to get a new, unsaved content item of a given model type under a parent on the current website. Add one. Separately, publish stamping resets context for the wrong category of fields. Only contextual fields should move to default language, persona and device type.

Creating a new item today means calling AdminService.CreateContentItem directly. The caller has to spell out the type name as a string, the template, the current website id from ContentContextProvider, the creator, the parent key and the zone. I want a generic helper typed on a ContentItemModel subclass. It uses typeof(T).Name, defaults the template to "Standard", takes the current website, and passes null for the creator because no administrator created the item. It casts the result to T. That cast assumes CreateContentItem returns an instance matching the class name, which still needs a check. parentKey stays nullable so root-level items still work.

In the publish-stamping loop, the filter skips anything that is not FieldType.EDITORIAL, so editorial fields get moved to the default context. The intent is to normalize only contextual fields, so I compare against FieldType.Contextual and fix the comment to match. Every field still gets PublishOn and ApprovedOn. A test should publish an item that has both kinds of field. Only the contextual ones should end up in the default language, persona and device type, and all of them should carry the same date.